The vendor search window has no way to look vendors up. Users need to type the start of a vendor number, name or contact, see the matching vendors with their city, state and terms, and pick the ones they want. An empty field should match any vendor.

The data access class already wraps stored procedures in small virtual methods such as GetContainerTransaction. GetContainerTransaction calls Query with the procedure name and parameter pairs, then hands the result to FillList for a typed list. Nothing yet queries vendors by search text, so the vendor search form has no data source. I'll add a virtual method that takes the search-data object and passes VendorNumber, Name and ContactName to a "SearchVendor" procedure. One object keeps the signature stable if more fields come later. The starts-with matching, and an empty text matching any vendor, probably belong inside the procedure, so that still needs a check. The method returns VendorSearchView rows.

Making it virtual lets the recording test double override it. The override should log the name it was asked for and return canned vendors. The test should pin down three things: the search passes the typed name, the list columns show number, name, contact, city, state and term code, and opening a selected row hands back that vendor's ID with an OK result.